The lottery details page stores the bet reference shown in every header row in a private field called `strf`. The name is unclear: a reader has to trace assignments and uses to learn that it holds the reference string. This is part of a wider readability pass on the lottery and history screens, which also gives cryptic members elsewhere descriptive names. The field should get a name that says what it holds. What the page shows must not change: every header row still displays the current bet's reference text.

Today the page keeps the reference string in a private field `strf`, which starts as `string.Empty`. Its doc comment says it is the reference string shown in every header row, and that is all it does. Two setup paths copy it from `gameBet.strRef` and two others from `oneMove.strRef`. Four title-filling methods then write it into the `TextRef` child of the header object, next to the "Total Bet:" text and the period title. Nothing else touches it that I know of. The only problem is the name: `strf` says nothing about what it holds, and it reads like a format string.

I'm naming it `strRef`. Both sources it is copied from already use that name, so the field, its sources and the `TextRef` text object all line up, and a reader can follow the value without the comment. I'm keeping the existing doc comment, since it still describes the field correctly. I also considered removing the field and passing the reference straight into the four title setters. That would change their signatures and every call site, and it is a refactor, not a rename. The field is set once per setup and read once per header row, so keeping it costs nothing. I'm keeping this to a rename only.

The field is private, so its only readers and writers should be in this class. It has no serialization attribute, and a private field without one is probably not serialized by Unity. That means no scene or prefab data depends on the old name, but I'll check for a `[SerializeField]` or `FormerlySerializedAs` anywhere near it. I'll also grep the project for the string "strf" in case anything reflects on it or reads it by name. I don't expect any hits.

The rename could go wrong in one quiet way. If any method in the class has a parameter or local named `strRef`, a bare `strRef` inside that method would refer to the local, not the field, and the header would stop updating with no compile error. The four assignments read the qualified `gameBet.strRef` and `oneMove.strRef`, so the right-hand side is fine. Still, I need to check that none of those setup methods or the title setters declare a local with that name. I also need to catch every read and write of `strf`: the four assignments and the four `TextRef` writes. A missed write would leave headers showing an old reference, so I'll rely on the compiler and a search to find them all.

Nothing outside this class needs to change for this field. It ships with other renames in the same pass. In the history list, `bld` becomes `roomType` and `bdcf` becomes `QueryBetList`; `hli` becomes `SetNumbers` on the number items; `ehq`/`ejs` become `GetInstance`/`GetCardSprite` on the game root. Those renames cover their own call sites. This file only has to compile alongside them, and none of them touch this field.

A test should check that behaviour is unchanged. Set up the page through a bet path with a `gameBet` whose `strRef` is a known value, and check that the header's `TextRef` shows that value. Do the same through a move path using `oneMove.strRef`. Then set it up a second time with a different reference and check that the header shows the new value, not the old one.